In the beer-drinking minigame, taps made before the 3-second countdown finishes still drain the glass. A player can empty it, or make the Clean button appear, before the game has started. Drinks should only count once play begins. The countdown label should also show 3, 2, 1 instead of staying on "3".

Today `OnClick` on Minigame_BeerDrink subtracts `Player_Per` from `hp` and updates `Player_Glass` whether or not `Playing` is set. Taps before Start, or during the countdown coroutine, therefore count as drinks. Enough of them empty the glass and bring up Clean early. The countdown sets `label_Timer.text` to "3" and then only waits, so the label never moves on. The simplest fix is to return early from `OnClick` while `!Playing`. Disabling the tap target during the countdown would also work, but it would scatter the rule across the scene setup instead of keeping it next to the drink logic. I'll also set "2" and "1" between the waits.

The existing J32 test only checks that Start is hidden and nothing is playing at 2.9 s. I'll extend it: tap several times before pressing GameStart, then tap again at 2.9 s. At that point it should assert that Start, Playing and `Clean_BTN` are all inactive and that `hp` still equals `hp_max`. After the final 0.1 s, `Playing` should be true and three taps should drain the glass as before.